Several of the managed wrapper methods in Module1 pass straight through to native entry points with three-letter names such as ail, ajq, ajt, akk, anj, ank, anl, anm and aqb. Read at a call site, those names say nothing about what the native routine does, so every call has to be checked against its declaration. I want each of these native entry points to have a name that describes its role (releasing a shared edge, releasing an object list, copying a pattern line, and so on). Every caller should use the new name, and behaviour must not change.

Right now the release and construct helpers in this partial class, such as ObjectListDestruct, ReleaseSharedEdge, ReleaseSharedData, StorageDestruct, DestroyEdge, EdgeDestruct, the four ReleaseShared* methods for tr1.fq/fr/fs/ft, and ConstructPatternLine, are all one-line forwards to extern methods whose names are opaque. The wrappers already have readable names, but what they call does not. That becomes a real problem where three different wrappers (ReleaseSharedEdge, DestroyEdge, EdgeDestruct) all call the same ajq on a pointer cast to std.tr1.bv*. Whoever reads that has to look up ajq to see why those three converge.

I plan to rename the extern declarations themselves, not add another layer of wrappers. An extra wrapper such as a SharedEdgeRelease that calls ajq would keep the cryptic extern around and add indirection for no benefit. The externs are marked MethodImplOptions.Unmanaged with PreserveSig, so binding happens through the method implementation and not by matching a managed name to an export. I still need to check that the renamed declarations resolve exactly as before. The names follow the argument types and what the wrappers do: ObjectListRelease, SharedEdgeRelease, SharedDataRelease, StorageRelease, SharedObjectRelease, SharedReferenceRelease, SharedHandleRelease, SharedInstanceRelease, and PatternLineCopy for the three-pointer routine that ConstructPatternLine forwards to. The Object/Reference/Handle/Instance labels probably match the fq..ft holder types only loosely, so I take them from the existing wrapper names to stay consistent.

Signatures, parameter types and the pointer casts all stay as they are. The casts in ReleaseSharedEdge, DestroyEdge and EdgeDestruct to std.tr1.bv*, in ReleaseSharedData to std.tr1.bx*, and in the fq→fu, fr→fv, fs→fw and ft→fx pairs do not change, so the generated calls are identical. The comment above DestroyEdge names ajq explicitly. It has to say SharedEdgeRelease now, or it will refer to a method that no longer exists.

The declarations live in another file of this partial class, so those declarations and these call sites have to change together, or the build breaks. After that I still need to search the whole project for other callers of ail, ajq, ajt, akk, anj, ank, anl, anm or aqb, including other partial files and any reflection or string-based lookups. Other extern declarations near these, with their own short names, are not part of this set and stay untouched.

Behaviour should not change, so the main check is that the project compiles with no unresolved references. Beyond that, a test should destroy an edge through each of ReleaseSharedEdge, DestroyEdge and EdgeDestruct, and copy a pattern line through ConstructPatternLine. That confirms the renamed externs still resolve to the same native code and that reference counts and copied contents come out as they did before.